Video transcoding breaks for ordinary files whose names already end in the video ending, such as "clip.mp4", and for names without that ending at all. Prepare leaves them with no output file, so Execute cannot run and publishing a story with a video fails. These names should get the base class's usual output file.

Prepare handles one case itself: when FileName contains videoFileEnding somewhere other than at its end. It cuts the name just after the last occurrence and creates that file in Folder as OutputFile, replacing any existing one. For every other name, it skips straight to the InputFile check and nothing ever calls base.Prepare. The comment says names already ending with it keep the output chosen by the base class, but the base class is never asked to choose one. The interface says Execute uses the output file that Prepare creates, so the common "something.mp4" name reaches Execute with no output. Now that SyncStoryAsync prepares and uploads videos, this blocks publishing.

The fix is to await base.Prepare() in an else branch. I don't want to call it unconditionally before the if. In the trimmed case that would probably create an output file only to replace it. I'll widen the comment to cover names that do not contain the ending at all. The odd `index = index += ...` is harmless, so I'll leave it. A test should publish a story with an .mp4 clip and check that the upload succeeds. Ideally it should also check that a name with the ending mid-name still gets the trimmed output name.